The Watbus library we build against has renamed its public enums. `DataRepresentation` members such as `UChar8` and `CMIString`, `eUdiStatus.Successful`, `AttributeId.EnumInfo` and `eTemperatureUnits.Celsius` all have new names. As a result, the transaction handler that turns queued requests into Watbus calls and handles their callbacks no longer compiles, and the rest of the application cannot be built or tested. I want this code working against the current library again. Every request type, data-type mapping and success path should behave exactly as before.

This part of the code does three things. It maps the text data-type names in a transaction ("USINT", "UByte", "WideEnum", "CMI", "STRING" and so on) to a `DataRepresentation`, falling back to the 16-bit unsigned one. It dispatches each transaction kind to a Watbus call, always passing Celsius as the temperature unit. It then handles the callbacks: each one checks `statusInfo.Status` for success, and the value callbacks copy the returned value into a point, recording `DataType` as the integer value of the representation. Every one of those spots names an enum member that the library has renamed. That is the whole cause of the breakage. The logic itself is fine.

The fix is a straight one-to-one rename, with no behaviour change:
- `UChar8` and `Char8` become `Unsigned8Bit` and `Signed8Bit`.
- `UInt16`, `Int16`, `UInt32` and `Int32` become the `Unsigned`/`Signed` 16Bit and 32Bit forms.
- `Float` becomes `FloatingPoint`, and `String` becomes `NullTerminatedString`.
- `Enum8` becomes `EnumeratedList`, `Enum16` becomes `WideEnumerationList`, and `CMIString` becomes `ParameterReference`.
- `eUdiStatus.Successful` becomes `CallbackStatus.CompletedSuccessfully`.
- `AttributeId.EnumInfo` becomes `EnumerationList`.
- `eTemperatureUnits.Celsius` becomes `eTEMPERATURE_UNITS_CELSIUS`.

I could add a local alias layer or a wrapper enum that keeps the old names. But that would leave two vocabularies in the code, and the other files that read `Point.DataType` are already switching to `DataRepresentation` directly. Using the library's names everywhere keeps the integer stored in `DataType` and the value compared against it coming from a single enum.

One call needs more than a rename. `GetValue` in the "ReadSingle" branch is passed the `GetValueResponse` method group. The new library probably offers overloads that take different callback delegate types, so the bare method group is likely ambiguous. I will cast it explicitly to `GetSetValueResponse` so the intended overload is chosen. The other calls keep their method groups as they are, unless the compiler complains about them too.

There are a few edge cases to check. The value-response switch still has a case for `DataRepresentation.WideEnum` that stores a CMI value. I need to confirm that member still exists in the new enum and does not share an underlying value with `WideEnumerationList`, because a duplicate constant case would not compile. The integers written into `point.DataType` now come from the new enum's values. Code elsewhere casts `DataRepresentation` members to byte and compares against that field, so those comparisons stay consistent only if every reader has moved to the same enum. Any persisted or cached `DataType` values written under the old numbering are probably worth checking too. The "SetValue" branch still chooses `ByteValue`, `UWordValue`, `ULongValue`, `LongValue`, `FloatValue`, `StringValue` or `CmiValue` from the text type name, and that routing stays untouched. The enum-list handler still consumes the transaction and returns early for any attribute other than the enumeration list.

Other places also need updating. The point conversion code that used `Watbus.DataTypes` needs the new namespace import and the renamed members. The write-multiple builders that switch on `DataRepresentation` need the same treatment. I should search the project for any remaining references to the old names, including in tests.

A test should drive real transactions through the device simulator for each data-type name. It should confirm that a single read stores the expected value and `DataType` on the point, and that a class read does the same. It should confirm that a set with each value field reaches the device and that a success callback marks the transaction successful. It should also confirm that an enum-list request still returns its list.